The chart tests set the current thread's culture to Italian inside the `Grafico` helper. Each test then saves and restores the culture by hand. The restore runs only when the test reaches its last line, so a failed assertion leaves the Italian culture on a thread that other tests may reuse. The save and the set also sit in different places, which is easy to get wrong when adding new tests. The chart tests should instead read dates and currency the Italian way because of how the test process is launched (an Italian locale), with no culture changes inside the tests.

Right now `Grafico` builds the `RENVENIXGra` control, adds it to the form and sets `Thread.CurrentThread.CurrentCulture` to `it-IT` as a side effect. Three tests use it: `GraficoCaricaLeRigheDellaQueryERicaricaDalMeseScelto`, `OgniTipoDiGraficoRaggruppaOSommaLeRighe` and `TrendDelMeseSegnaLaPrevisioneSoloPerIMesiDaVenire`. Each one stores the old culture in a local `cultura` at the start and writes it back as its last statement, after the `Using` block.

That arrangement has two weaknesses. The restore is not in a `Finally`, so a failing `Assert` skips it and the thread keeps the Italian culture. With a test runner that reuses threads, that can change how number or date formatting behaves in unrelated tests, and the failure shows up somewhere else. The responsibility is also split: the helper changes global state, while each caller has to remember to undo it. A new test that calls `Grafico` without the save and restore would leak the culture silently.

The expected values really do depend on Italian formatting. Examples are the point labels `15/01/24=80`, the legend `Saldo  ( 1.059,00  € )` and `Entrate ( 70,00  € )`, with comma decimals, dot thousands and the euro sign. So the culture cannot just be dropped. One option the code suggests is to wrap each test body in `Try/Finally`. That fixes the leak but keeps the boilerplate and the split responsibility. Another is to turn the helper into a disposable scope. I prefer to take the culture out of the test code entirely and let the process locale decide it, by running the tests with `LANG=it_IT.UTF-8`. On the runtime these tests probably run on, the default culture comes from that variable. Every thread then starts Italian, and nothing needs restoring. I'll update the `Grafico` doc comment to say the Italian reading comes from `LANG=it_IT.UTF-8`, so the dependency stays visible. After that, the `System.Globalization` and `System.Threading` imports have no remaining uses and can go.

The cost is that the tests now depend on the environment. Whatever launches them, such as a run script, a container definition or a runsettings file, has to set `LANG=it_IT.UTF-8`. That still needs a look and probably a change elsewhere. The `it_IT` locale must also exist on the machine, or the runtime may quietly fall back to the invariant culture. Other tests in this file or project might have relied on the thread being non-Italian, or on their own culture handling. I should check whether any other place sets or assumes a culture that would now conflict with an Italian process default.

One subtle case is the chart code running work on other threads or reading `CurrentUICulture`. Before, only the test thread was Italian. Now every thread is, which if anything makes formatting more consistent. `TrendDelMeseSegnaLaPrevisioneSoloPerIMesiDaVenire` uses `Now` to build its dates, but that is unaffected by culture.

The existing assertions already pin the behaviour. The expected strings with `dd/MM/yy` dates, `1.059,00` style amounts and `€` will fail loudly if the process is not started with the Italian locale. That is the signal I want. The tests should pass unchanged under `LANG=it_IT.UTF-8`. They should also no longer alter the thread's culture, so a failure in one of them cannot spill into others.